In the material dialog of the operation window, a free-text material added with a variable quantity gets no unit unless the user picks one, so the quantity is stored without a meaningful unit. The dialog should preselect the standard quantity unit (Stück), or the picked article's production unit, so saved quantities always carry a usable unit.

AGMaterialDialog sets EinheitKategorie.Menge on ucMengeV and ucMengeF, but it never gives them a starting Einheit. A new free-text material therefore goes out with whatever unit the control holds by default, which is probably none. I will preset both controls to Einheiten.GetStandardEinheit(EinheitKategorie.Menge) in the constructor, before the existing-material branch, so that editing an existing material still overrides it. When an article is chosen in ucArtikel, its BasisArtikel.PPSEinheit should take over, and only if it is set. This matches what InitArtikel presumably supplies. Doing it on AuswahlGeändert keeps the unit right even after the user switches articles. The check for a null article or a null unit covers a cleared selection.

The existing test, MaterialImFensterHinzufügen, only counts the stored row. It should instead read fpMengeVar together with fpMengeVarWE and expect "3.0000|32", which pins both the quantity and the Stück unit id. The doc comment needs to state that the preselected unit is kept when none is picked.